When the mage dies, the defeat screen has no frames to play: it loads its animation as a whole folder of textures and expects to end on the fifth one, and nothing is registered there. The ArcaneBomb item prefab is also missing, so using it fails. Both should play in the headless host like their siblings do, without errors.

In PlayPrefabs the host clears its prefab table and rebuilds it by hand. There are Pre entries for map pieces, particles like lihua and chitexiao, Items/FireBomb, Items/MoboItem and the boss tips. Items/ArcaneBomb has no entry, so spawning it finds nothing. The defeat screen is a different case. It does not instantiate a prefab; it loads the folder Textures/DeadAnim and steps through the frames, ending on the fifth. So I register textures, not prefabs. I use Player.RegisterResource with Placeholder for dead0 through dead4, which gives exactly five frames. I register them at the top of PlayPrefabs so they stay in place across the rebuilds, although pre.Clear() probably does not touch registered resources. ArcaneBomb just mirrors FireBomb: no tag override, zero offset, not solid, and a ParticleEmitter.

Along with this, FieldMap no longer needs the mage to exist. When he has died, the field should still print, with "mage not on the field" in place of his position. A test should die in a level and check that the defeat sequence reaches its last frame without a load error, and that using ArcaneBomb spawns an object.